The calendars workspace designer refers to the calendar view control through a namespace whose name, aTxSB1y5bbSps1V9yK, is unreadable. It should use a meaningful, stable namespace, so that the form is understandable and stays consistent with where the control now lives.

Right now the designer file declares the calendarView field as aTxSB1y5bbSps1V9yK.CalendarViewControl. InitializeComponent constructs it with that same qualified name. The namespace name is unclear and says nothing about what the control does. The control is being moved into a namespace called CalendarNavigation, so both the field declaration and the instantiation have to follow. I'm writing the fully qualified name, as the designer does for the Nevron and System.Windows.Forms types around it. I'm not adding a using directive, because the designer regenerates this file and expects qualified names. Nothing else about how calendarView is configured changes here.

Other files have to change as well. The control's own source needs its namespace declaration changed. Any other form or code that references the old namespace must be updated too, which I still need to search the project for. Any .resx or serialized type names that embed the namespace also need a check. A build is the main test, plus opening the form in the designer and confirming that calendarView still loads and renders at runtime.